The upgrade code in obriTro.SysManage.Upgrade does not compile because the `Ini` type used to read the configuration settings no longer resolves to a single type. The project needs to build again, and the upgrade must still load print and display settings into SysCfg exactly as before.

In the configuration block, the upgrade creates an `Ini` by its short name. It then fills `m_bManualPrint` and `m_bUseDisplay` from `IniReadInt` (default 0, true when greater than 0) and `m_strDisplayPort` from `IniReadValue`. Many utility types are now being added to the ZalneNex.Utility namespace. The short name `Ini` probably no longer binds cleanly here, either because this file lacks the import or because the name is ambiguous with another `Ini` in scope. I still need to check which of the two it is.

I could add a namespace import, but that would bring in names like `frmMain` and `utils` that may clash with names already used in this file. So I will fully qualify the one constructor as `ZalneNex.Utility.Ini`, which touches only this line. The read calls, keys and defaults stay the same, so behaviour should not change. Other files that use a bare `Ini` probably need the same look. The test should confirm the build succeeds and that the three SysCfg values still load from the same sections.